FormHeader leaks GDI brush objects on every repaint. Its paint routine creates brushes for the background fill strip and for the title text and never releases them. Over a long session this can exhaust GDI handles. The brushes should be freed once each paint finishes drawing.

In the paint handler, FormHeader draws the background image. When Height exceeds BackgroundImage.Height, it fills the area below the image with a new SolidBrush in Color.FromArgb(191, 219, 255), and that brush is created inline and never disposed. When m_titleText is non-empty, a brush is also set up earlier in that block and then passed to DrawString, and nothing releases it afterwards either. A repaint that takes both branches therefore leaves two GDI brushes for the finalizer to collect. Repaints are frequent during resizing, so handles can pile up.

For the fill brush, I want a using block, since its scope is a single FillRectangle call. The title brush is declared further up, before the x alignment logic. Rather than restructure that block into a using, I'll call brush.Dispose() right after DrawString. I should check how brush is created there. If it could ever be a shared instance from the Brushes class, disposing it would break later uses of that shared brush, so it needs to be a freshly created brush. A check should confirm that repeated Invalidate calls no longer grow the process's GDI object count.